The test suite doesn't yet cover the Area screen's co-op room when it is created with its publish setting on. A room made that way should be published, so it should show up in the public room list: hosted by the creating user, on its quest, and tagged the same way as a random match room. Pinning this down guards against published Area rooms silently going missing from the list.

The Area screen's room creation goes through CoopManager's eight-argument CreateRoom, and its last argument carries the publish setting. The existing tests in CoopRoomJobTests probably cover other room paths, but I don't see one that checks whether a room made this way actually reaches the public room list. The only change I need is a new test. I call CreateRoom with quest 9001, an empty password, WAITING status and publish set to true. I drive the loop with RunUntil until the callback fires, then assert that creation succeeded.

Next I request PublicRoomListModel with empty SendData and expect exactly one lobby. That lobby should have the test user 100001 as host, "Forest Hunt" as the quest name, and a filterTag that decodes through RoomFilterModel.IntToArray to just RoomTag.Free, which is the random match's tag. Checking that the list holds a single lobby also shows that no stray rooms leak into it. Before relying on this, I still need to confirm that 9001 maps to "Forest Hunt" in the test fixtures.